The stump-prefab service's `Init` method takes its `ZNetScene` argument under the name `__instance`. That name is usually a Harmony patch convention, and it misleads readers here. The parameter should get a plain, descriptive name. The aim is readability, with no change in behaviour. This is part of a small naming cleanup across the mod.

Today `Init` clears `StumpPrefabHashKeys`, returns early on a guard condition, and then reads the `m_namedPrefabs` dictionary off the passed-in scene through the cached `NamedPrefabsField` reflection handle. The parameter is called `__instance`. That looks like a Harmony-injected argument, yet this is an internal service method that something else calls. I will rename it to `zNetScene` and update its one use in the `GetValue` call.

Renaming changes nothing at runtime. C# callers pass the argument by position, so they probably compile unchanged. I still need to check that nothing calls `Init` with a named argument, and that no Harmony attribute binds to this method where the parameter name carries meaning. I am doing the same kind of tidying elsewhere: renaming `objectiveComp` to `objective` in the GUI and inlining a `spawned` temporary. No test needs to change. An existing check that stump hashes are still collected from a populated scene would confirm nothing broke.